After both players confirm their three-letter names, the game goes nowhere. There is no high-score table, and nothing is remembered between runs. A leaderboard is wanted that lists both teams' names with their score, highest first, and that persists to the next session.

Today the scene setup builds the name-input object and makes its scoreBoard a bare hidden GameObject via Make, with no behaviour or text. Confirming names does not move the scene flow forward, so there is nothing to display and nothing saved. I'm giving that slot a real Scoreboard component. Its Start loads a JSON file from persistentDataPath, or begins an empty list if the file is missing. It builds an entry from the six AlphabetScript display texts and the GameManager score, inserts it before the first lower score, writes the file back and fills a TextMeshProUGUI with one line per entry. Because Start does the work, the object has to stay hidden until the leaderboard is shown. SceneManager also needs to switch to "Leaderboard" once AlphabetScript.confirmed is set.

Wiring happens here in the scene builder, not through a lookup at runtime. Here alphabetScript and scoreText are set right after Add, the same way the other name-input pieces are built. Ties should place the new entry after existing ones of equal score, because the insertion loop skips over entries with a score of at least the new one. A test should play two rounds sharing one folder and check that the second ends in "Leaderboard". The saved file should then hold the higher score first, for example "BAAZAA 100" ahead of "AAAAAA 0".